When a diagnostic request times out, the connection diagnostic throws instead of returning a failure. A timeout should be reported like any other unreachable request: no internet access for the general check, or Sellaro unreachable for the health check. Then the user still gets a meaningful notification.

Today `Diagnose` wraps both of its probes in catch blocks. Those blocks only accept an `AggregateException` whose `InnerException` is an `HttpRequestException`. When the HTTP client times out, the task is cancelled rather than failed, so the inner exception is a `TaskCanceledException`. The filter rejects it and the exception escapes `Diagnose`. Probably it then escapes `FailureTimeout` as well. I'll widen both filters to also accept `OperationCanceledException`. That covers `TaskCanceledException` and any plain cancellation. I'm not adding a separate catch block because the mapping to a failure is the same. I'll add a short comment explaining why cancellation counts as a failure.

The tests should pin down two cases. First, when every request is cancelled, the result is `NoInternetAccess`. Second, when only the google request succeeds and the health request is cancelled, the result is `UnableToReachSellaro`. Separately, the notifier needs to guard `FailureTimeout` against stale timeouts and to invoke `NotificationEvent` null-safely.